The UI tests claim to check context-menu functions "as the program's lists show them", but they don't. They build a kernel Context by hand, feed it objects, and click an entry on a menu strip that no window ever shows. So the tests never show that a real list or tree offers the entry, that it is enabled for the selected rows, or that the program fills the menu from its selection. The tests should open the actual context menu of the control a user right-clicks, with the rows selected as a user would select them. Only then do they cover what users do.

Today the helper's Entries and Click take a params array of objects. The private Open builds a Context with Category set to ContextFunctionCategory.Report and a fresh ContextMenuStrip, then calls AddRange with the objects. Entries reads the captions of every ToolStripItem. Click looks up the caption, asserts that it exists, and posts PerformClick. The booking steps repeat the same construction with a category of their choice. The RPML export test builds one too. None of this goes near a form. That explains why a real menu could be missing an entry, or show it disabled, and the tests would still pass: they hard-wire the category and the objects themselves, not the program.

The fix is to drive the real menu. Open takes a Control and walks up from it through Parent until it finds a ContextMenuStrip. A grid inside a panel often leaves the menu to its container, so this walk matters. If no ancestor has a menu, Open throws an InvalidOperationException naming the control, which is clearer than a null reference. It then shows the strip at Point.Empty on its owner, so whatever handler fills the menu on opening runs as it would on a right-click. I considered calling into the form's menu-building code directly, but that would couple the tests to private handlers. Showing the strip is the public path.

Entries now returns only ToolStripMenuItem texts, which drops separators, and closes the menu afterwards so no strip stays open between steps. Click collects the items and closes the menu the same way. It asserts the caption exists and then asserts the item is Enabled. The old booking helper checked that; the plain menu helper did not. The click is still posted, because the entry may open a modal dialog. Opening and closing the menu and reading Enabled run through Ui.Run with the control, so they happen on that control's thread.

Since the menu acts on the selection, tests need a way to select a row. I am adding Select(grid, text). It finds the first non-fixed row where any column's GetDataDisplay equals the text, selects it at the first non-fixed column, and returns the grid. First throws if nothing matches, so a missing row fails the test loudly.

Callers have to change. ClickContextFunction and OpenThrough now take a list control and no longer take objects and a category; ClickContextFunction delegates to ContextMenu.Click, and OpenThrough to ClickContextFunction. The RPML export test finds its circles through the "Buchungskreise suchen" report, selects all rows of the result grid, and clicks the entry there. The balance tests use an open item's row in the clearing window, and their expected values change to match. The tests should pin down that each entry appears in the real menu, is enabled for the selection, and produces the expected window or file.